Replies from the device that are longer than one read, or that come in several chunks, get cut short. The caller also sees trailing NUL padding from the unused part of the read buffer. Long records, such as a cardholder with a long company name, need to come back whole and byte-for-byte.

Right now, when `deviceStream.DataAvailable` is true, the reader does one `Read` into a 256-byte buffer and ignores the count it returns. It then decodes the whole buffer with `Encoding.Default`. Two things go wrong. A reply longer than 256 bytes, or one still arriving, is truncated. A short reply gets trailing zero characters from the unfilled part of the buffer. I'll keep reading while `DataAvailable` stays true, and for each read decode only the `count` bytes actually returned, appending to `ret`. I'll decode with Latin1 rather than Default so every byte maps to exactly one char and binary frames survive. Default's meaning depends on the runtime, so it is not reliable for that.

`DataAvailable` can go false in a gap between packets, so this is still a best-effort read, not a framed one. The framed reader elsewhere has a related bound written backwards: it checks `count <= length` where it should check `length <= count`. It needs flipping so that a read holding more than one frame is accepted. Tests should cover a reply longer than the buffer that parses fully, and an encrypted reply with two frames in one read.